A chip chest sitting in the player's bag can't be opened in a useful way today. It is item 72000, and its record lives on the chest's own server rather than with the fleet's chips. Tapping Use on it should bring up the chip box and list the chips it holds. The player picks one and uses it. The game then shows a "got chip" hint, the chosen chip is granted, and the chest leaves the bag. Players need this to turn chests into chips without a dead end.

The existing fleet tests cover grading a chip up from the fleet frame, but nothing reaches a chip chest from the bag. The bag row's Btn_use for a chest has to open _D_Top_UseChipBox. That box lists one _UseChipBoxItem per chip the chest can give. Each item's BtnSelect marks it chosen, and ButtonUse sends chooseChestItem. I want a test that drives this whole path end to end, so that opening, choosing and consuming each get checked against visible UI rather than internal state.

For the bag, I'll use StartTests.ServerWith on getBagAllInfo.json with two stacks. The first is an ordinary item, 70001 with a count of 5. The second is the chest, 72000 with a count of 1, so that using it should empty its row. After signing in, the test taps the bag button, then Use on the first row, then the second chip's BtnSelect. It shows the box, taps ButtonUse, and finally shows the hint and the row.

The assertions should pin several things down. No exception appears anywhere. The row names "Chip chest". Selection is exclusive: after the tap, Alpha-Core shows BtnSelect and Beta-Core shows BtnUnselect, which is the state a chosen item presumably puts its own button in. The hint reads "已获得Beta-Core芯片", so the chip granted is the second one and not the first. The row no longer carries the chest's coloured name, which shows the count-1 chest is gone rather than just decremented. Matching on text with the newline and indentation is brittle, but it is the only way to tie each button to its own chip. The ServerWith fixture probably needs to serve the chest contents and the chooseChestItem reply, and that still needs a look.